DeckSelectUfoManager has throwaway local variables that only hold a value until the next line uses or returns it. One example is the sprite loader's oddly named path variable. They make simple methods harder to read than they need to be. Tidy them up so the code reads directly, with no change in behaviour.

In DeckSelectUfoManager, ResourceLoad builds a path into a variable called prefabsPushDataPath. The name is misleading, because this is a sprite path under "Character/", not prefab push data. It then stores the result of Resources.Load<Sprite> in loadData only to return it. Later, the deck registration code copies deckData.Length into recordedNum just to compare it against 1. Neither temporary adds meaning. I'm doing the same cleanup in the other managers, such as LibraryManager's identical ResourceLoad, so these methods end up matching across the project.

I'll keep a local for the path and rename it to path, since that reads well and matches LibraryManager. I'll return the load call directly and test deckData.Length >= 1 inline. The early return above that check is untouched, so the flow stays the same. The only edge case is evaluation order, and nothing there has side effects. Behaviour doesn't change, so a test only needs to confirm that sprites still load by alien name and that registering to the deck still happens when deckData is non-empty.